When the Include line for conf/vhosts.conf is added to the Apache config, any existing vhosts.conf is emptied, so site entries already in it are lost. Separately, a failure while writing a site entry is silently ignored, so the caller thinks it succeeded. Both should be fixed.

Today, after appending "Include conf/vhosts.conf" to the file at serpath, the code opens str + "conf\\vhosts.conf" with FileMode.Create and flushes it. Create truncates a file that already exists. The comment there even warns about this, yet the code still does it. If vhosts.conf already holds entries when this path runs, they are wiped. Opening with FileMode.OpenOrCreate still creates an empty file when none exists, and it leaves existing content alone. The flush then writes nothing, so this is the smallest fix. The comment needs rewording to say the file is created only when missing.

Further down, the method ends in a bare catch { }. It swallows every failure, so a write that never happened looks like success. I'll rethrow with a bare throw, which keeps the stack trace. Each caller of this method probably needs checking, to make sure it now catches and reports the error rather than crashing the form.

Tests should show two things. First, an existing vhosts.conf keeps its bytes after the include step, and a missing one is created empty. Second, a forced write failure now raises to the caller.